When a run converts several documents on more than one thread and someone asks it to stop, the stop should not cut short a Word document that is already being converted. The run should wait for that conversion to finish. It should record the conversion's temporary file, so that cleanup knows about it. It should then start nothing further. Today a stop can leave a Word conversion half-handled. Its temporary file can also go unaccounted for.

NüHelpMain.Append spreads the files of an output across a number of threads and takes a ThreadController that callers can stop. A Word file is converted to HTML through the interop layer before it joins the help. That conversion checks the output folder. Right now it checks the parent of the HTML file's directory, not the directory itself, which looks wrong and needs fixing. The WordDocument is also declared inside the try, so whatever cleanup follows cannot reach it. I will move it out so the document can be dealt with whatever happens.

The behaviour I want pinned down is this. If a stop arrives while a thread is inside the Word conversion, Append must wait for that thread. It must not return early or abandon the document. The temporary HTML produced must end up in the tempFiles list, and later files on that thread must not start.

For the test, I put word.docx and a.html on one thread and b.html alone on a second. The comment in the test says b.html is loaded first, and the first ProgressChanged calls RequestStop. After Append returns, tempFiles should hold exactly one entry, the converted Word document. a.html should add nothing because the stop came before it. While I am in the interop tests, I also want to assert that word.Documents[1] returns the same wrapper object as the one Documents.Open gave back. Any code that reaches the document through the collection probably relies on that.